In the scene editor's period filter, the Day/Week/… choices behave like a radio group. When the user switches from Day to Week, the filter does not stay on Week, because the group unchecks the old option after checking the new one. The checked option should always be the filter's mode, so the scene shows the period the user chose.

A radio group changes selection in two steps. It sets the new option's flag, here IsWeekMode, to true, and then sets the old one, IsDayMode, to false. `SequencePeriodFiltersViewModel` probably reacts to both writes as if each were a choice. So the late false on IsDayMode overwrites the Week mode that was just set, and `Mode` ends up on something other than Week. The fix I want is for a setter to change `Mode` only when its flag becomes true. A false write for a mode that is no longer current should leave `Mode` alone. I could instead rely on the order of the events or try to undo the change afterwards, but that is fragile. Treating the true write as the only real selection works whichever order the group uses. Unchecking the current mode with nothing else checked should probably also keep the mode, since a filter always needs one. The other mode setters probably need the same treatment, which still needs a look.

The test should build the filters with `SequencePeriodFilterMode.Day`. It should then set IsWeekMode to true and IsDayMode to false, in exactly that order, and assert that `Mode` is Week. That pins down the sequence a real radio group produces. The test needs usings for the equipments automation models and the sequences view models.